Several places in the GameFrameWork code wrap `Mathf.RoundToInt` results in a redundant `(int)` cast, and some dictionary lookups carry unneeded `as` casts. This is noise that hides intent and triggers redundant-cast warnings. It should be removed with behavior left exactly as it is.

In the color-to-hex routine, each channel is computed as `((int)Mathf.RoundToInt(defaultColor.r * 255)).ToString("X")`, and the same for green and blue. `RoundToInt` already returns an int, so the `(int)` cast and its extra parentheses do nothing. Dropping them leaves the same call and the same uppercase hex string. The single-digit padding that follows, turning "D" into "0D", keeps working unchanged. Out-of-range channels behave as before too, because nothing about the rounding changes. I am not switching to a format string like "X2". That would be a behavior-adjacent refactor, and this cleanup should stay strictly mechanical.

The same pattern appears elsewhere. One case is the `bottomY` assignment in the grid/scroll code. Another is `_dict[data] as CustomGridPosVO`, which is probably redundant because the dictionary is probably already typed to that value. I need to confirm that type before removing the cast, or the code won't compile. A test only needs to check that a known color, for example r=0.05, still gives "0D" for that channel.